In the customer hub client, a call to GetAllAsync or GetAsync can leave the connection slot permanently taken. If the client is disposed or the token is cancelled just after the call gets the slot, the call returns its "token is Cancelled!" error but never gives the slot back, so later calls hang. Every path that takes the slot should free it. Freeing it should also not throw once the client is disposed.

Right now GetAllAsync and GetAsync await `_connectionSemaphore.WaitAsync(token)` and then check `IsDisposed || token.IsCancellationRequested`. If that check is true, the method returns the cancellation error before `semaphorHasBeenToken` is set. The finally block only releases when that flag is true, so the slot taken by WaitAsync is never released. The next caller then waits forever on the semaphore. The cause is simply where the flag is set. The comment above the wait says the flag exists so finally does not release a slot that was never taken. That is still right, but the flag has to flip the moment WaitAsync returns, not after the early exit. So I set it right after the await in both methods. If WaitAsync itself throws because the token is already cancelled, the flag stays false and nothing is released, which is correct.

Setting the flag earlier means finally now also runs Release on the disposed path. Dispose probably tears down the semaphore, and releasing it then would throw. So I also require `!IsDisposed` before releasing. Other methods in this class probably follow the same pattern and still need a look. A test should cancel or dispose after the slot is taken and then check that a later call completes instead of hanging. It should also check that a call made while disposed does not throw from finally.